The daily mission selector script does not compile, and because of that neither does the project. Its Unity message methods (Awake, Start, OnClick, Main) are declared as overrides even though the class derives directly from MonoBehaviour, so there is nothing for them to override. It also assigns the on-screen zombie count to a field on Stuff under a name that no longer matches what the rest of the game uses. Picking a daily mission has to build again and pass the right zombie count into the level.

Daily_Mission_Selector extends MonoBehaviour directly, yet it marks Awake, Start, OnClick and Main as `override`. MonoBehaviour has no such virtual members, so the compiler rejects each of them. The other scripts being brought into line in this project use `public virtual void` for these hooks, and Location_Array_list gets the same treatment, so I use that form here too. I don't simply drop the modifier, because keeping `virtual` leaves subclasses able to override the hooks and matches the convention. Unity finds the message methods by name, so this doesn't change when they run.

The second problem is in OnClick, which copies the generator's per-mission values into the static Stuff fields. It writes `Stuff.zombie_onscreen`. The tutorial setup now writes `Stuff.zombies_onscreen`, and the new Zombie_Spawn caps live zombies with `alive.Count >= Stuff.zombies_onscreen`. The plural name is the one the spawner reads, so the selector must write that one. Otherwise the assignment fails to compile, or, if a stale singular field still exists somewhere, the spawner never sees the value. The source array on DailyMissions_Generator is still called `zombie_onscreen_mission`, and I leave it alone. Only the Stuff side gets renamed. I should still search for any other writers or readers of the old singular name and make sure Stuff declares only `zombies_onscreen`.

Nothing else in OnClick changes. The mission_ID offset (label text minus one) and the other reward and difficulty copies stay as they are. To check this, the project should compile. Then clicking a daily mission should leave `Stuff.zombies_onscreen` equal to `zombie_onscreen_mission[mission_ID]`, and during play the spawner should keep the live zombie count within that cap.